Two things in the app are wrong today. On the MIS Buyer Categorization report, the tiles do not show their figures under Mono: the buyer count on a tile such as "Occasional" does not appear in its label, and clicking where it should be does not follow the link. Separately, when a user creates a customer on the account screen and types credit days, the bills raised for that customer should fall due that many days after the bill date. Both need to work, and both should be covered by UI-level tests so they stay fixed.

The tiles on the buyer categorization report show their figures in a `lblBuyerCount` label, which is a `CustomLinkLabel`. That class is currently an empty subclass of `LinkLabel`, so it behaves exactly as the platform's `LinkLabel` does. Under Mono, a `LinkLabel` whose text is right-aligned or centred applies the alignment offset twice. A right-aligned text ends up outside the visible area, and the link hit-test looks for the text in that same wrong place. The tile loads its data in a background worker, so the number is set correctly, but it cannot be seen or clicked.

One option is to make every tile left-aligned. That would change the layout on every platform and would miss any other non-left link label in the project. I would rather fix the class itself. I define "shifted" as any alignment with no left bit set, using a mask of `0x111` over `ContentAlignment`. For a shifted label, `OnPaint` fills the back colour and draws the text itself with an underlined copy of the font, in `LinkColor`, or in `DisabledLinkColor` when the label is disabled. The horizontal alignment is far for the right bits (`0x444`) and centre otherwise. The vertical alignment is near for the top bits (`0x7`), centre for the middle bits (`0x70`), and far for the rest. `NoWrap` keeps the figure on one line. Left-aligned labels still go through `base.OnPaint` unchanged. The same override runs under .NET as well, so the drawn result has to look acceptable there too.

Clicking has the same fault, so `OnMouseUp` on a shifted label with at least one link raises `OnLinkClicked` for `Links[0]` on a left click. Everything else falls through to the base. There are trade-offs to accept. Only the first link is honoured, which matches these single-link figures. Hover and visited states are not drawn differently. A click anywhere on the label counts as a click on the link.

The tile test creates a debtor and a product, then makes one sale of 6 pieces at 500 so the buyer counts as Occasional. It opens the report and finds the "Occasional" tile by its `lblLabel`, waits until `loadWorker` is no longer busy, and pumps messages. It then reads the count and invokes the label's `OnPaint` through reflection into a bitmap. I count pixels that are not fully transparent and have brightness below 0.5. The assertions are that the count parses to at least 1 and that some ink exists, which proves the figure is actually drawn inside the label's bounds and not just present in `Text`.

The second scenario goes through `frmAccount` the way a user would. It fills in the name, group, address, phones and opening balance, and picks the currency and dealer type by typing and pressing Enter. It types 15 into `txtCreditDays` and moves focus to `txtChargesAfterDue` before saving. Moving focus on purpose matters, because the typed value probably only gets committed on some focus or validation event. Where the credit-days value currently gets lost between the screen and the saved account still needs a look in the account control and its save path. The form's message is kept so a failed save explains itself.

The test then sells to the new customer dated three days before `Dated`. It checks through `PendingBillsReport.GetPendingBillByDueDays` that this customer's single pending bill falls due on `Dated` plus 12 days, which is the bill date plus 15. That pins the whole chain from keystrokes to due date, not just the stored field.